The update check has two faults. First, after one check succeeds, that instance keeps using only the single manifest source that answered, so later checks never consult the other configured sources. Second, an app update is rejected whenever its download URL contains the installed version string, even when the URL also names the newer remote version. Each check should start from the full source list, and genuine updates should not be dropped.

In the update check loop, the field `sources` is iterated. When a source yields app updates, it is replaced by a one-element list holding that source. The existing comment says this applies to this call and every later call on the instance. So a second check never falls back to the other sources, and a source that was temporarily the best one becomes the only one for good. I want the narrowing to apply only within the current call. A local `List<IUpdateManifestSource> sources` copied from `this.sources` at the start does that. The later brainboard and system checks in the same method probably read the bare name `sources`, so they will pick up the narrowed local list without further edits. I still need to confirm they come after the loop in the same scope.

In the app comparison, `urlContainsNewVersion` is `!url.Contains(currentVersion)`. This is a plain substring test, so installed "1.2" matches a URL carrying "1.2.3" and the update is rejected. I will also accept the update when the URL contains `remoteVersion`. Tests should cover three things. A second call on the same instance queries all sources again. A URL holding both version strings yields true. A URL holding only the current version still yields false.